The Atarix tron minigame's input handling does not build. It steers the snake with named directions (up, right, down, left), but the snake class does not define them, and its direction-change method works with plain integer directions. The game should compile, and each arrow key should turn the snake the matching way.

ParseGameInput checks the MoveUp, MoveRight, MoveDown and MoveLeft keys in that order. It calls _snake.ChangeMoveDirection with TronSnake.DirectionEnum values, but TronSnake has no such nested enum. The snake stores its heading in an int, _currMoveDirection, so ChangeMoveDirection probably takes an int as well. I am declaring the enum inside TronSnake as Up, Right, Down, Left, which gives the values 0 to 3. I need to check that this order matches how the snake turns an int into movement, because a wrong order would steer it sideways or backwards.

I could change ChangeMoveDirection and the field to use the enum type. Since the snake's internals already work on ints, I would rather cast at the four call sites and leave the rest of TronSnake as it is. A test should press each key and check the resulting move direction. It should also confirm that the else-if chain lets only one key act per frame.